The static analog stick keeps its reused argument buffer for the game engine in a field with the opaque name `mt`. The field holds the single Multitype slot that is refilled and sent with every AnalogInput operation. Anyone reading the press handler or the per-frame loop has to look back at the declaration to learn what `mt` is. The moving analog stick has the same field and needs the same fix. I want this buffer to have a name that says it is the parameter array passed to the receiver. Both analog components should use that name, and behaviour should stay the same.

UIStaticAnalog declares a one-element UIElement.Multitype array named `mt`. Its comment says it is a helper that avoids garbage from allocating a new array per call. The slot is created once next to the radius setup. It is then used in two places. On release, the component sets it to Vector3.zero and the analog ID and sends it. In the coroutine loop it is refilled each frame with direction and clamped distance, then passed to Receiver.instance.PerformOperationWith for kGameEngineOperation.AnalogInput along with UICamera.currentTouchID. The name `mt` says nothing about that role, and it probably reads as an abbreviation of the type rather than of the purpose.

I am renaming the field to `param`, since its only job is to serve as the parameter array for PerformOperationWith. I considered dropping the field and building the array at each call site. That would bring back the per-frame allocation the comment exists to prevent, so the reused buffer stays. I also considered a longer descriptive name. A short `param` fits the call sites and matches what I am applying to UIMovingAnalog, where the same field, initialisation and two send paths get the same rename. That keeps the two analog components easy to compare side by side.

The field is private to the class, so the change touches only the declaration, the slot creation and every Set and send inside each file. Each file needs all of its `mt` references replaced, or it won't compile. The values set, their order before each send, the touch ID and the one-slot reuse all stay the same. Nothing here is new behaviour for a test to pin down. A build check, plus a drag-and-release that still delivers direction, distance and ID to the game engine, is enough.